Several event handler names are misleading. In ScrollableImagePanel, both the horizontal and vertical scroll bars call a handler named after vScrollBar1. Other handlers are misspelled ("Rest" instead of "Reset") or named after the wrong event (the MouseDown handler is called button_MouseClick). The names should match what they actually handle, so the code reads correctly and nobody misreads it.

In this designer code, hScrollBar1.Scroll and vScrollBar1.Scroll are both wired to vScrollBar1_Scroll. That handler only calls this.Invalidate(), so the behavior is correct for both bars. The only problem is the name, which suggests the horizontal bar is wired to the wrong method. Adding a separate hScrollBar1_Scroll would duplicate an identical body for no benefit. Instead I'll rename the shared handler to scrollBar_Scroll and point both subscriptions at it.

The method declaration in the panel's code file has to be renamed in the same step, or the designer file won't compile. The same cleanup applies in ObraLio. button_MouseClick becomes button_MouseDown, because it is attached to MouseDown and its doc comment already says it acts on press. toolStripButtonRest_Click becomes toolStripButtonReset_Click. All of these are pure renames. A test would just confirm that scrolling either bar still repaints the panel, and that the reset button still clears the sample data.